When a tire is returned to a supplier from the tire screen's return mode, the return does not go back to the supplier the tire was last bought from, and it does not appear among the pending returns. Returns should target that supplier and show up with pending returns, the same way fluid returns should.

In MODE_RET the code builds an order from GetOrderDefaults using an empty PurchaseOrder and the tire. It sets QtyRet to 1 and RetToSupp to true, then opens fReturn with the second argument true. Nothing picks the supplier from the tire's purchase history, so the order keeps whatever supplier the defaults give it. The return is also never marked as received. Pending returns are read from the history side, so this return probably never shows up there.

My fix sets order.supp by looking up tire.stat[0].suppHx1.supp.SupplierID in pub.arrSupp through GetSupplierFromID. It also sets order.Received to true, because the stock is already on hand. I also pass false as the second fReturn argument. I need to check what that flag controls inside fReturn, since it probably selects between the order path and the history path. A tire with no purchase history, where suppHx1 or its supplier is empty, needs a look. The fluid screen's return mode has the same code and gets the same change. A test should confirm that the return carries the last supplier and appears in the pending returns.